On the dashboard, a bill's description is shown as markup rather than as plain text: a description such as "Vence <b>hoje</b>" comes out bold instead of showing its angle brackets. Descriptions should appear exactly as they were typed, so that what users enter never changes the page.

In PainelPage, Item_bd__Label12.Text is filled inside a try/catch and set to an empty string if that fails. Whatever ends up there goes into the page untouched, so any angle brackets in a description become tags. I will add one step right after the try/catch that replaces "<" with "&lt;" and ">" with "&gt;". Placing it there means it runs on both paths, and the empty string from the catch passes through unchanged. The label is probably put together from the company name and the description, so the escaped result still needs a look to make sure that prefix reads correctly. Other characters, such as "&", are not covered by this replacement.

For the test, I will change BillDueTodayRaisesTheAlertUntilPaid so that the entry's description is "Vence <b>hoje</b>". The test asserts that the HTML contains "Companhia de Energia - Vence &lt;b&gt;hoje&lt;/b&gt;</span>". This shows the tags come out as literal text and that the span is closed right after them. The existing checks stay as they are: the alert script appears while the bill is due today and goes away once LANC_PAGO is set to 1.